Creating a shape from a recorded job does not give an outline of the ground that was actually worked. What's wanted is a boundary around the area covered while the equipment was on, stored as a shape, with an acreage that agrees with the running area counter. A turn in the track should not count its overlap twice. This matters so users can see, reuse and trust a field boundary built from their own pass.

I am making CreateShape build the boundary from the recorded track. It clears Draw2D.DrawShapes and takes only the points where the equipment was on. It turns each run of such points into a strip at the point's width, or one strip per group of neighbouring active sections, and unions the strips with NetTopologySuite. I use a union and not a sum of strip areas because the strips overlap at turns, and summing them would count that ground twice. Each polygon becomes a shape with its area, and its holes follow with negative area. Steps that jump 50 m or more, have a color of 200 or higher, or come from a point whose line is "N" are not part of any strip. Draw2D.AcresinArea gets the total.

The test has to pin this down on a track with a corner, but the Fix(i) helper only steps east along Lat0. I split it into an overload that takes an explicit lat and lon, and Fix(i) calls that overload. The test takes a first fix, starts recording and zeroes equipment.dAcres. It walks 20 steps east, then 20 steps north at 0.000025 degrees each, about 2.8 m. After CreateShape it expects exactly one shape in Draw2D.DrawShapes, meaning one polygon with no holes. It expects AcresinArea to be within 3% of equipment.dAcres. I allow that margin because the counter and a flat-capped union probably treat the corner a little differently. It also expects the shape's own dAcres to match AcresinArea, and a point halfway along the east leg to fall inside the boundary according to shape.pointInShape.